The test fixture that starts the site deletes the SQLite database before each run but never afterward. Each test run therefore leaves behind a database full of test data, such as added products. Stopping the fixture should remove that file so the working tree is left clean.

The Site fixture walks up from the base directory until it finds run.sh. It deletes src/App_Data/FenlaTro.db, then launches "sh run.sh 8124" and polls the URL until the site responds. Dispose kills the process and waits for it to exit, but the database stays on disk. Tests that add products (THEM01, for example) leave their rows behind. That file then lingers for whoever runs the app by hand, and it may show up as a change in the working tree.

I'll keep the computed path in a readonly field, database, and reuse it for both the startup delete and a second delete in Dispose. The second delete has to come after run.WaitForExit(), because the server process may still hold the file open. File.Delete doesn't throw when the file is missing, so a run that never created the database is fine. The new product-listing assertion in the other test still starts from a fresh database, because the startup delete stays in place.